The settings screen, the cookie popup and the layout code call the custom check box through method names that are inconsistent and sometimes unclear. Handler registration is AddCheckedChangedHandler, the enable toggle is SetEnabled, state is read with both IsChecked and GetChecked, and the text colour goes through something called method_13. The check box API should use one consistent, readable set of method names, and every caller should use those names. Behaviour must not change.

Right now ScreenSettings does two things through the old handler names. SetCheckedSilently and SetChildChecked detach a handler with RemoveCheckedChangedHandler, call SetChecked, and then reattach the same handler with AddCheckedChangedHandler. That keeps OnParentOptionChanged or UpdateParentOptions from firing on a programmatic change. SyncWeekdayChecks calls SetEnabled on the seven weekday boxes based on chkWeekly.GetChecked() and then recomputes btnApplySchd.Enabled. The code works. The names are the issue: "SetEnabled" sits awkwardly next to the control's own Enabled property, and the image setters and the theming call are named differently from one another.

I'm renaming to AddCheckedChanged, RemoveCheckedChanged and SetEnabledState here. Along with this, the designer code moves to SetDisplayMode, SetDisabledCheckedImage, SetHoverCheckedImage and related names. Theming uses SetTextColor instead of method_13, and the cookie popup uses GetChecked instead of IsChecked. A rename is all this is. The detach, set, reattach order in the silent setters has to stay exactly as it is, because a handler left attached would make parent and child options update each other in a loop. The weekday sync keeps its one condition.

Other code still needs checking. Every other form that calls the old names will fail to compile until it is updated, which is actually useful because the compiler finds them all. I also need to make sure SetTextColor doesn't collide with an existing SetTextColor overload on the control, since the designer already calls SetTextColor(Color.White). A test should pin down two things. First, SetCheckedSilently changes the state without calling OnParentOptionChanged. Second, toggling chkWeekly still enables and disables all seven day boxes.